Verifying a file can leave the form stuck or wrong in two cases. A zero-byte file probably breaks the progress reporting, because percentage maths divides by a length of zero. A file that is deleted or becomes unreadable after it is picked makes the background hash fail, and the form never leaves its busy state. Verification should cope with both. An empty file should get its correct hash. A missing file should end the run with a clear "Verification is not possible!" message and return the form to a usable state. The tests should catch such failures rather than miss them.

The hashing loop reports progress with `(int)(totalBytesRead * 100d / streamLength)`. When `streamLength` is 0 this is a double division that gives NaN, and casting NaN to int gives an undefined value. Handing that to `ReportProgress` probably breaks whatever the progress handler does with it, most likely setting the progress bar's value. The fix is to report only when `streamLength > 0`. An empty file then simply finishes with no progress steps. In the completion handler, a worker that failed, for example because the file vanished before the stream opened, falls into the normal `else` branch. That branch probably reads the result or relies on state the failed run never produced. So I need an `e.Error != null` branch. It stops the timers and stopwatch, clears the wait cursor, hides the progress widgets, sets `btnClear` to "Delete", and re-enables `SelectFileButton` and the menus. It enables `GenerateHashButton` and `verifyiso` only if the file still exists. Then it shows the message with the error text.

The harder part is the test side. Both faults surface inside callbacks that the worker posts back to the UI thread. Under Mono, an exception thrown in such a posted callback is silently dropped. .NET would report it. So today the existing verification tests could pass while a handler blew up halfway through. I plan to wrap the `WindowsFormsSynchronizationContext` in a small context of my own. Its `Post` runs each callback inside a try/catch and records any exception in a list, and `CreateCopy` returns the same instance so the copies the worker captures feed the same list. I considered hooking `Application.ThreadException`, but that depends on the runtime routing posted exceptions there, and Mono apparently does not.

With that in place, the shared `Verify()` helper asserts that no posted errors were collected once it finishes pumping. Every verification test then guards against hidden handler failures at no extra cost.

I am adding two new tests. The first writes an empty file, verifies it, and checks that `txtSHA1HashData` matches the computed SHA1. The second sets the path and then deletes the file. It queues an "OK" answer for the message box and clicks `GenerateHashButton`. It pumps until one message arrives, then checks that the message starts with "Verification is not possible!", that `btnClear` reads "Delete", and that `SelectFileButton` is enabled again.